The chain-of-command wrappers on the SDSAttendanceIntgServices class call into a helper class through methods named lqx, lqy and lqz. These names say nothing about what they do, so following a call such as getEmployeeWorkHourSummary to its implementation means guessing. Each forwarding call should reach a helper member named after the service method it serves, so the code can be read and maintained. Behaviour must not change.

In this file each wrapper (getEmployeeWorkHourSummary, createTimeCorrectionRequest, createTimeCorrectionRequest_ByReason) looks up its call-tracking stack with dul, pushes a marker, and then returns the result of a static call on SDSAttendanceIntgServicesCoCHelper. The targets are lqx, lqy and lqz, and it is unclear why they have those names. The fix is to make each call target the helper member named after its wrapper and pass the same arguments in the same order. The rest of the wrapper stays as it is: the dul lookup, the Push(0), and the finally block. A thin alias that keeps the opaque names would keep two sets of names, so I would rather change the targets directly.

This only compiles if the helper class itself exposes members with those names and the same signatures. The other wrappers across the class (isShiftWorker, getWorkTimings, the shift-history and check-in methods) need the same treatment. There is one exception to note: the old attendance-log wrapper goes to createMPAttendanceLog_oldNext rather than to a bare name. A test should call each of the three methods, including a nested call, and confirm that the results match those from before and that the tracking stack is empty afterwards.